The browser client has accumulated small code-quality problems that clutter it and draw analyzer warnings. These include redundant ternaries that yield true/false, an unused counter in the language-loading loop, a doubled semicolon, and magic numbers for the selection mode. Clean them up without changing behaviour.

In this file, the product info getter sets isFamily with `(famOrSize == 1)? true : false`. That ternary only restates the comparison, so assigning `famOrSize == 1` directly gives the same value. In the language-loading method, `flg` is declared as 0 and incremented on each pass through the loop, but nothing in the visible code reads it. I still need to search the rest of that method to confirm it has no other use. If it has none, I can delete both the declaration and the increment. The matching for `Lng` against `settings.languageId` stays as it is, and so does the case where no match is found and `Lng` stays null.

The same kind of cleanup applies in the neighbouring files. There I want to drop the `? true : false` ternaries and the `!= false` comparison on `show`, and fix the stray `;;`. The `LngList` getter can become a plain `as` cast, which returns null for the same inputs. The selection mode should use `BrowserSelectionMode` values instead of 0/1/2. That last step keeps behaviour only if Family, Size and Both really equal 0, 1 and 2, so I need to check the enum before relying on it. None of these edits should change behaviour. The checks that matter are that isFamily is still true only when famOrSize is 1, and that the combo box indices still map to the same selection modes as before.